Viewing a quotation whose items were saved without a payment term or a subtotal must still list those items. If such an item is dropped, or the page fails, the quotation looks incomplete to staff. The behaviour should be guaranteed so it cannot silently regress.

Quotation items can reach the QUOTITEM table with only the basics filled in: number, sequence, stock number, name, price, quantity and pay mode. The payment term and subtotal columns are left empty, as older or directly imported rows probably are. The quotation view renders each item as a table row. If it reads those empty values without allowing for nulls, the row could be skipped or the whole page could fail. I still need to read the view's item-binding code to see how it treats them. I am adding a regression test, not reworking the view.

The test follows the existing pattern in this class. EnterQuotation creates the header "QS-30", and the item goes in through db.ExecuteNonquery so that those columns stay empty. A WebFormsClient.LoggedIn session then loads ViewQuotation.ascx through CommonPage.aspx with No=QS-30. The assertion looks for "<td>Lamp</td><td>". That pins down that the item's name cell is rendered and is followed by another cell, so the row is actually drawn rather than the name just appearing somewhere in the page.